The legacy save parser is hard to read because its local variables have throwaway names. The split fields of the save string are held in `strValues`, the upgrade entries in `split`, and each upgrade's status parts in `split2`. Anyone checking field indices against the legacy format has to work out what each array holds. I'd like these locals renamed so each name says what the array contains. Parsing behaviour must not change: the same indices, the same null normalization of zero delivery ticks, and the same exceptions on malformed input.

The legacy parser splits the whole save string on `SaveSeparator` into `strValues`. It reads version and id from positions 0 and 1, skips 2, and pulls color, upgrades, delivery ticks, decal, owned decals, decal color, part groups, current part group and best times from positions 3 through 11. `GetUpgradeStatuses` splits its argument into `split`, walks it two at a time, and splits each second element on `UpgradeSecSaveSeparator` into `split2` to get unlocked level, used level and delivery ticks. None of that logic is wrong. The problem is that the names tell nothing: `strValues` only says "strings", and `split`/`split2` only say how the arrays were produced. When I check an index like 11 against the format, I keep having to re-derive which array I'm looking at.

I'll use `fields` for the top-level parts, `entries` for the flat upgrade list, and `statusValues` for the dot-separated "unlocked.used.ticks" part. That matches the wording of the existing comments, which already speak of entries coming in pairs of type then "unlocked.used.ticks". I'm renaming only. I considered turning the magic indices into named constants, or parsing each upgrade pair into a small record, but both go past what is needed. Named indices would also spread the format description across the file, when it is easier to audit in one read here. I'm also leaving the odd indentation on the `bestTimes` assignment alone so the change stays purely about names.

The edge cases stay as they are, and I want to be sure the rename keeps them that way. Short or non-numeric input still throws from `int.Parse`/`long.Parse` or from indexing, as the comment says. An odd number of upgrade entries still throws when `entries[i + 1]` is read. A delivery tick value of 0 is still normalized to null to match the JSON format. Empty owned-decal and owned-part-group fields still yield empty lists. Every `strValues[n]` has to become `fields[n]` with the same n, and each `split`/`split2` use has to map exactly. A slip like `entries[i]` where `entries[i + 1]` belongs would compile and silently misparse.

Nothing outside the method bodies changes. The locals are private to these two methods, and the signatures of the public parse method and `GetUpgradeStatuses` stay the same, so no callers need touching.

A test should pin the current behaviour before and after the rename. Parse a known legacy string and assert every `CarSave` field. It should also assert a zero delivery tick becoming null, empty decal and part-group fields giving empty lists, and a multi-upgrade string producing the right type, levels and ticks per upgrade. It should confirm that a truncated string and an odd-length upgrade list still throw.